The calibration window misbehaves when buttons are used. Two clicks can start two jobs at once, and both then drive the laser machine together. An external tool can hang for good if it prints a lot of output. A failed file write pops up an error but the step is still logged as a success. Worker threads update the picture box and buttons directly from outside the window's thread. Loading a preview image leaks a bitmap. The machine should run one job at a time, and every step should either finish or visibly fail.

Each button click starts a new thread running button_click_thread, so the window stays responsive. Nothing stops a second click from starting another thread while the first is still moving the machine, taking snapshots or wiping ./data. The comment on button_Click says so outright. The worker threads also set pictureBox.BackgroundImage and the button's colour and text directly. That only works because the constructor turns off CheckForIllegalCrossThreadCalls, and it still touches WinForms controls from the wrong thread.

For the concurrency problem I want a single private lock object that button_click_thread holds for the whole job. I take it with Monitor.Enter after the button has been marked yellow with " ...", so a queued click shows that it is waiting. I release it in a finally, so an exception inside a step cannot leave the machine locked for good. I'd rather queue than reject a click. Disabling every button would need more UI plumbing, and a user who clicks twice most likely wants both actions in order. The caption restore stays after the try, so it still runs on success and on failure, and the colour still turns green only on success.

Every control write from a worker thread goes through Invoke. That covers the connect snapshot, the two local snapshots, the result image, the preview_2nd image and the button colour and text. Invoke is synchronous, and that matters here. In the snapshot steps the lambda copies src with new Bitmap(src), and src is saved to ./data/local_src.png right afterwards on the worker thread. BeginInvoke could let that save race the copy. The UI thread never takes the job lock, so calling Invoke while holding it cannot deadlock. The workers still read the text boxes directly, so I leave CheckForIllegalCrossThreadCalls off and rewrite the constructor comment to say exactly that.

The process launcher sets RedirectStandardOutput to true, but nothing ever reads that stream. A tool that writes enough to fill the pipe blocks, and the wait for it never returns. Setting it to false removes the pipe. Reading the output asynchronously would also work, but nothing uses it, so there is no point. Standard error is already not redirected. Standard input is still redirected, and whether anything writes to it probably still needs a look.

The method whose catch shows a MessageBox swallows the exception, so the caller goes on and logs success even though no file was written. Rethrowing after the message box makes the step fail, so the button stays yellow and the outer catch in button_click_thread runs. That outer catch may show its own message too, so the user could see two dialogs. That still needs a look.

FileToBitmap copies the stream-backed bitmap so that the stream can be closed, but it never disposes the inner bitmap and leaks a GDI object on every successful call. Wrapping the inner bitmap in a using block, with the copy returned from inside it, fixes that. The catches that return null for unreadable data stay as they are.

A test should pin down a few things. Two quick clicks run one after the other, never interleaved. A tool that writes a lot to stdout still exits. A failing write leaves its button yellow and logs no success. A bitmap returned by FileToBitmap stays usable after its stream is closed.